The static method on CanDataModel that returns a protocol's default bit rate is called GetProtocolValue. The name does not say what value comes back, so callers misread it. It should be named for the bit rate it returns, with the same behaviour, including the fallback for unknown protocols.

Today CanDataModel.GetProtocolValue maps a ProtocolId to a default bit rate. For example, J1850VPW gives 93000, SW_CAN_PS gives 33000 and ANALOG_IN gives 8192, and an unrecognised id such as 0x1234 falls back to 500000. The lookup is fine. The trouble is that "protocol value" could just as well mean the enum's numeric value, and that is exactly the confusion I want gone. So I am renaming it to GetBitRate and leaving the logic and return type alone. I am not adding a wrapper or keeping the old name as an alias, because two names for one lookup would keep the ambiguity alive.

Every caller of GetProtocolValue elsewhere in the project has to move to the new name, and I still need to search for them. The existing test GivesTheDefaultBitRateOfAProtocol needs only its method calls changed. Its four assertions stay as they are, including the unknown-id fallback, so they confirm the rename changed no behaviour.